OutlookAddInInfo cannot be given values. It has no constructor, and its AssemblyVersion and UserDistinguishedName properties are get-only. Anyone building the info for an add-in therefore ends up with null values. The type should accept a version and a distinguished name when it is created and report them back. The file also carries a large block of unused using directives that should be cleaned up.

Today OutlookAddInInfo implements IAddInInfo with two getter-only auto-properties and nothing that assigns them. Every instance reports a null AssemblyVersion and a null UserDistinguishedName, so the type is useless to whatever consumes IAddInInfo. The top of the file also imports many namespaces, such as WinForms, Outlook interop, Booking and Tallerel, and none of them seems to be needed; only System is needed, for Version. I'll match the shape I'm giving OutlookProfile. That means a constructor taking both values, and properties declared with a private setter, with no object-initializer setters, so the info stays fixed once built. A getter-only property assigned in the constructor would also work. I use a private set to stay consistent with the sibling classes and probably with the language version the project targets.

The constructor signature changes, so callers that currently use a parameterless new OutlookAddInInfo() need a look. I won't add null checks; nulls simply pass through. A test should construct the type with a known Version and name and assert that both come back unchanged, both through the class and through IAddInInfo.